When an open return request is loaded for a bin-enabled warehouse, the batch rows for a line show the batch's whole allocated quantity on every bin the batch sits in. A batch allocated 10 that lies in three bins looks like 30 available, and a bin can show more than it physically holds. The allocated quantity should instead be spread over the batch's bins, with no bin showing more than its own stock. Rows that end up with nothing should not appear, so users are not offered impossible picks.

GetListBatchForDocumentAndLineFromRequest builds its rows from the summed AllocQty in the transaction log. With binEnabled the query joins in the bins, so every bin row of a batch carries the same OnHandQty, which is the batch's full allocated total. The rows are returned as queried, with no recheck, so the quantity is counted again for each bin and no bin is limited to its real stock. The doc comment even says this, and it has to be rewritten to describe the new behaviour.

I want to walk the list once and keep, per DistNumber, how much allocation is left. The first row of a batch starts from its queried OnHandQty, which is the allocated total. Each row gets the smaller of that remainder and the bin's actual stock, which I take from conn.BatchOnHandQuantityForBinsWithSU using the item, the batch and the BinAbsEntry. The remainder then drops by what was assigned. This is a greedy fill in query order. It does not try to balance across bins, but the total stays correct and each bin stays within its stock. Later bins can reach zero, and so can bins with no stock, so afterwards I remove every row whose OnHandQty is at or below zero. That filter also runs without bins, which only drops rows whose allocation is already zero or negative. I need Math, so System has to be imported, and probably the extensions namespace for GetValue.

A test should use one batch with allocation 10 across bins holding 6 and 8 and expect 6 and 4. It should also cover an allocation smaller than the first bin, where the later bins are dropped, and the non-bin path, where rows keep their queried quantities.